The image-to-PDF test (J20) reorders the list by calling ChangeOrdinal on the view model directly. That never checks that a user can drag a row into place on the phone. The reorder should go through a real drag on screen, so that the drag gesture is covered end to end.

Today the test picks three images (j20-a, j20-b, j20-c) and runs DeleteItemCommand on the middle one. It then calls SelectItemList.ChangeOrdinal(0, 1) on the UI thread and asserts the order is j20-c, j20-a with Order values 1 and 2. Because the test calls the model directly, it passes even when dragging a row on screen is broken or not wired up. I want to drive the phone's script runner instead, with a "drag j20-a.png j20-c.png" step that drops the first row onto the second's place. The delete can stay a command call for now. The comment should also say "onto the second's place" rather than "below".

The drag command probably has to be supported by the phone harness. It needs to find rows by file name and turn a drop onto a row into the same ordinal change. That part still needs a look. The existing assertions pin the outcome: the names come out reversed, the Order values are renumbered as 1 and 2, and the submitted PDF follows that order.